On the sales document screen, the Save button and the background inventory refresh run on the shared routines' default behaviour. The shared inventory reader should be told whether it is serving a sale document, and a button save needs its own setting, so sales are handled correctly.

Today btnSave_Click calls Save with only three arguments, so the later optional flags keep their defaults. DoBackgroudWork passes only mcolGoodsChose to InventoryClass.ReadAllInventoryForChoseGoods. I am making that reader take a second boolean argument with no default. The sale screen will pass true and the inventory screen will pass false. That forces every caller to state its context instead of silently falling back to a default. It also means any other caller of ReadAllInventoryForChoseGoods still needs a look and probably an explicit value. For Save, I am spelling out the fourth and fifth arguments: the fourth stays false and the fifth becomes true. That should turn on the behaviour a user-initiated save needs, which I still need to confirm against Save's parameter list.

The thread handling does not change: mblnIsThreadRunning is still cleared after the awaited read. A test should check two things. First, the sale screen's background read takes the true path while the inventory screen's takes the false path. Second, a save started by the button runs the branch the fifth flag enables, and saves from other paths keep their earlier defaults.